The form compares and sets its pages with bare numbers such as 3, 2 or 17. The inventory-reply handling checks tab index 3 with no hint of what that page is, so the code is easy to get wrong when pages move. Page references should use the existing named page values everywhere, including this inventory reply path.

Today the inventory reply handler forces the page with SetPageForm(3). Later it checks tabCtrlMain.SelectedIndex == 3 to decide whether to focus the last item and refresh the right-hand section. A comment has to explain that index 3 is the page the handler forced. SetPageForm itself switches on the same raw numbers, and elsewhere in the project named values like PAGE_BIN, PAGE_BIN_TRANSFER and PAGE_BIN_ASSIGN already sit next to literals. The reader has to keep a mental map, and a renumbered tab would silently break this check.

I use PAGE_TREE in both places so the forced page and the index check cannot drift apart, and I shorten the comment accordingly. Behaviour must not change, so PAGE_TREE has to equal 3. This is correct only while the scan page number is also its tab index. The SetPageForm comment says this holds for every page except the three it lists, and page 3 is one of them, so I still need to confirm it for the scan page. The other SetPageForm callers and case labels move to the named values in the same pass. A test can only pin down that an inventory reply lands on the scan tab and still focuses the last item.